A profile curve can report and remove the beams already placed along it, but callers cannot easily ask other basic questions about it. They cannot list the planned beam places, including ones not placed yet, or learn whether any beams or splits exist. They also cannot get the curve's length or a copy of the curve moved along a direction. Frame, ridge and end logic needs these answers without reaching into the beam manager itself.

The profile curve class gives access to the placed beams through GetAllBeams(doc) and can remove them. The planned places sit in _framingBeamsMngr.FramingBeams, which other code would have to reach and null-check by hand. The ridge's opening box and the end-segment logic elsewhere probably want simple questions answered. Are there beam places at all? Are any beams standing in the document? Did any beam get split? How long is the curve?

So I give the class a small set of accessors. GetAllFramingBeams returns the manager's list without null entries, and an empty list when the manager or its list is null, so callers never see null. HasFramingBeams, HasBeams and HasSplits build on it and on the existing GetAllBeams. HasSplits treats a null SplittedBeams list the same as an empty one. GetLength returns 0 when there is no curve. GetCurvePushed translates a copy of the curve along the normalized direction. Because it uses a pure translation, an arc keeps its radius, which an offset curve would not. With a null curve or null direction it returns the curve unchanged. Tests should cover the null manager, null entries in the list, an arc keeping its radius after the push, and a direction that is not a unit vector still moving the curve exactly by the offset.